The avatar config editor class is split across many partial-class pieces, and several members are defined more than once with identical signatures in different pieces. The editor assembly does not compile as a result, so the avatar SDK inspector cannot be used at all. I want each member to have a single compiled definition, so the project builds again and the inspector keeps its current behaviour. The redundant copies should not simply vanish. Keep them somewhere readable but outside the build, each labelled with where it came from, so someone can later check whether anything in them differs and is worth merging.

This piece of `AvatarSDKConfigEditor` defines `DrawFallbackSettings`, `AutoAssignEyeMovement`, `StartEyeMovementTest` and `UpdateEyeMovementTest`, among other members. Each of these also has a same-signature definition in another piece of the partial class, probably more than one in some cases. C# treats that as a duplicate-member error, so the whole editor assembly fails to build. The other pieces have the same problem with their own members, such as `DrawTransitionParameter`, `DrawGesturesSettings` and `DrawMenuButton`, so this file is one part of a wider clean-up.

The fix is to pick one built copy per signature and take every other copy out of the compiled pieces. I won't delete the surplus copies. I'll move them, unchanged, into a single file that sits under the same namespace and partial class but is excluded from compilation with Compile Remove. Above each copy goes a comment naming the piece it came from and the piece that holds the built copy. That keeps the build clean and leaves a record to diff against later. One alternative would be wrapping duplicates in `#if false` where they sit, but that scatters dead code across every piece. Renaming them would be worse, because the call sites expect one name.

The copies are not always identical in behaviour. For example, `UpdateEyeMovementTest` here calls `ApplyEyeCloseTestToBlendShapes` only when `BlinkType` is `BlinkingType.Eyelids`. Two of the `ApplyEyeMovementTest` copies in the surplus file check for `BlinkingType.BlendShapes` instead, and a third only scales the close weight. So choosing which copy is built can change runtime behaviour. I'll take each surplus copy out verbatim and make no judgement about which body is correct in this step. That decision belongs to whoever reviews the surplus file against the built copies.

Some removals here have dependencies. `UpdateEyeMovementTest` calls `StartEyeMovementTest`, and both are being removed from this piece. The surviving `UpdateEyeMovementTest` and `StartEyeMovementTest` in other pieces still need a look, to confirm they resolve to the built `StartEyeMovementTest` and that the event subscriptions (sceneSaving, prefabSaving, prefabStageClosing, beforeAssemblyReload, playModeStateChanged, quitting) happen in one place only. Otherwise handlers could double-register. `BeginEyeMovementTest` stays here and sets the same flag and editor reference, so I need to check it doesn't duplicate those subscriptions too. `OnPrefabStageClosingWhileTesting` also stays in this piece.

`DrawFallbackSettings` contains several oddities: spacing and size values like 6461, 6878 and negative widths, plus calls like `aa.ý.内Ч()` whose meaning is unclear. These move across exactly as they are, because I'm not changing behaviour here. I also need to confirm that the `using` directives this piece still relies on remain valid after the removal. The removed members were the main users of `AvatarFallbackHelper`, `AvatarFallbackComparisonWindow` and `PrefabStage`, so unused-import warnings may appear. Those are harmless.

The main check is a clean compile of the editor assembly with no duplicate-member errors, and confirmation that the excluded file really is skipped. If that file were compiled, it would recreate every conflict. After that, I'll open an avatar with the SDK config in the inspector. The fallback section, the eye-movement auto-assign, and starting and ending the eye-movement test should still work through their built copies. Saving a scene or prefab mid-test should restore the saved bones and weights exactly once.